In AnnunciatorWizardTextViewModel, the field and constructor parameter that hold the parent AnnunciatorWizardViewModel are named as though they held a module config view model. Anyone reading the text view model, for example its AnalyzerInputs, DiagnosticTexts or Title, is misled about which object supplies the selected analyzer and its data. The names should match the actual parent type. This is a pure readability fix: behaviour, the constructor's signature types and all public members stay exactly as they are.

The view model takes an AnnunciatorWizardViewModel in its constructor and keeps it in a readonly field, but both are called moduleConfigViewModel and _moduleConfigViewModel. Everything that reaches back to the parent goes through that field. AnalyzerInputs forwards to the parent's AnalyzerInputs. DiagnosticTexts reads SelectedAnalyzer.DiagnosticTexts on every access, so it follows whichever analyzer is currently selected. Title combines SelectedModule.Name with the parent's SelectedAnalyzer.Name. The name suggests a different view model type, which is confusing when the file also refers to SelectedModule, a module-level concept.

I'm renaming the field to _annunciatorWizardViewModel and the parameter to annunciatorWizardViewModel, then updating every use: the constructor assignment and the three getters. I could change the field's type to something broader, but I'm not doing that. The type is already correct, and only the label is wrong.

Because the parameter is positional and its type is unchanged, callers that construct this class keep compiling. If any caller passes the argument by name, it would need updating, so it's worth a quick search. Views bind to public properties, and those aren't renamed. Nothing new needs a test. The existing behaviour should still hold: DiagnosticTexts tracks a change of selected analyzer on the parent, and Title reflects the current analyzer name. A build and any existing tests for this view model should be enough.